When the harness drives a scene change, it can touch the new scene before that scene's first frame has run its Start. Its dumps also list labels that are present but fully transparent. Inputs should land only on a scene that has been drawn, and dumps should list only the text a player can actually see.

Settle currently steps PlayerLoop.Frame for as long as Application.loadedLevel equals Global.sceneLoading, stopping after 600 frames or when quitRequested is set. When the loop exits, the next scene has only just become the loaded level and has not run a frame. Its Start methods, on the objects that Scenes.MainMenu now wires up with widgets, coins and tweens, have not yet run. A following tap then reaches objects that are not initialised. I will step one more frame after the loading scene ends, unless a quit was requested, so the new scene's Start runs first. Settle can also be called when no load is in progress, and then that extra frame would shift the timing for no reason. So I return early unless the loading scene is current.

For the dump, the main menu now has widgets and labels carrying TweenAlpha, which stay enabled while faded to zero. I will add label.alpha > 0f to the enabled and non-empty checks. A test should check that the main menu's Start has run once Settle returns, and that fully faded labels are left out of the dump.